In the jump minigame controller's update logic, the local variable that holds the duck's horizontal input is called `idx`. That name suggests an array index, but the value is really a signed direction. It is built from the left/right arrow keys and a rotation adjustment, and it drives both horizontal velocity and sprite facing. The misleading name makes the movement code and its comments harder to follow and easy to misread. Please rename it to something that says what it represents. Behavior, values and comments must stay exactly the same apart from the name.

The local `idx` starts at 0 each frame. It gains 1 if the right arrow is held, or else loses 1 if the left arrow is held. That value decides whether the DuckMaster plays the stand or the run animation. Next, `rotation` nudges it: above 5.0 subtracts 1, below -5.0 adds 1, so it can reach -2..2. It is then multiplied by 3.0 to set the Rigidbody2D x velocity. Later it sets the x scale of `image` when it is non-zero. Every use treats it as a signed horizontal direction, never as an index, so the name actively misleads. The comments already have to explain its range in terms of "idx", which reads oddly.

I'm renaming it to `direction`. It is short, matches how the value is used, and reads naturally in the velocity and scale expressions. Something like `speed` or `moveX` would be less accurate, because the value is scaled by 3.0 before it becomes a speed. It also isn't purely input once the rotation adjustment is applied. Folding the logic into a helper or changing the type would go beyond a rename, and I want this to be behavior-neutral.

The variable is local to this method, so no other file or serialized field depends on it. That still needs a quick check that no other `idx` in the method shadows or shares the name. Besides the declaration, every read and write must change: the key-based increments, the zero check for animation, the rotation adjustments, the velocity line, and the non-zero facing check with its scale. The comments mentioning idx should also say "direction", so their notes about the -1..1 and -2..2 ranges and the doubled sprite width stay accurate.

Nothing should change in behavior. Right still wins when both keys are held. Idle still keeps the last facing. A direction of 2 still doubles the sprite width, which the comment notes. If there were a test, it would pin down that for given key and rotation states the x velocity and the image scale are unchanged. In practice, a compile check plus a quick play of the minigame should be enough.